The material grade procedure still reads strakes the old way. It locates each strake by its start and end frame, takes the strake kind from `Type`, and gets the ship type from the general ship data. The current data model describes a strake by its section and strake ID, its member type and its Z extent, and the ship type now lives on the project model. So grading no longer lines up with the model the rest of the rule engine uses. The procedure should grade a current strake model directly, using its own identifiers and position, so material grades stay correct.

Today `MaterialGradeCalc` gets its query API with `ModelManager.Instance.Resolve<ModelManager>()`. It branches on `strake.Type` for the chafe, hoop and deck cases and hands every `StrakeConn` query except `GetPanel` the pair `strake.StartFrame.Value, strake.EndFrame.Value`. The panel breadth comes from `GetPanel(strake.StartFrame.Value)`, and the tanker check reads `ModelManager.GeneralShipData.Value.Typeofship`. All of that assumes a strake is a frame range with a `Type` property. The strake model the engine now works with carries `MemberType`, `SectionID`, `StrakeID`, `StartZ`/`EndZ`, `Thickness`, `Y12ndM` and `A60`. The neighbouring code is moving the same way, with sections keyed by `SectionID.Value` and validation going through `ValidationManager`. This procedure is one of the places left on the old shape.

I'll resolve the manager through `CsrsFrameworkHelper.ResolveContainerObject<ModelManager>("ModelManager")`, as the rest of the engine does. I'll read the ship type from the `Root` container object's `ProjectModel.ShipType.Value` and branch on `strake.MemberType.Value`. For the `StrakeConn` queries I'll pass the whole strake rather than a pair of numbers. Some queries want the section and strake IDs, some want the Z extent, and `GetOuterBottomAdjacentStrake` also wants the member type. Passing a pair of IDs would only move the frame-range problem to a different pair of fields. One argument keeps every call site uniform and lets each query take what it needs. `StrakeConn` therefore gets rewritten with those signatures, answering from the model.

The `MaterialGradeCalculation` signature stays as it is, so the list of gathered inputs (breadth, distance from base line, exposure, 0.5L, Y1/A60, hoop, chafe) remains visible at the call. The grading step itself needs the strake's section, strake ID and Z range to feed the x/L tables. I could widen the signature once more. Instead I'll store the strake in `m_strake` at the top of `MaterialGradeCalc`, before any query runs, and have the grading step read from it. This adds instance state, so two strakes graded concurrently on the same procedure object would interfere. Callers probably go one strake at a time, but that still needs a check. StrakeCalculator names the grading call with a strake-model argument, so a thin public wrapper around `MaterialGradeCalc` gives it that entry point.

On edge cases, `strake.MemberType.Value.Value` and `strake.Thickness.Value` still throw when the strake lacks them, and the grading step reads `SectionID`, `StrakeID`, `StartZ` and `EndZ` the same way. The comment above the call still lists StartFrame and EndFrame as fields read with `.Value`. It wants revisiting so it stops naming fields that are no longer touched. In the grading step, a missing section or a zero rule length yields an x/L of 0 instead of a division error. The chafe, hoop and tanker-deck flags keep their false/zero defaults for every other strake.

The `Root` lookup also sits on every call now. If the container returns nothing, the tanker check fails with a null dereference, much as a missing `GeneralShipData` value would have. I'm accepting that for now.

Tests should cover several cases. A tanker deck strake should run the 0.5L, Y1 and A60 lookups, while a non-tanker or non-deck strake keeps the zero allowables. Top chafe strake types, including `TopChafeStrake2`, should consult the upper-chafe query, and only `Hoop` should set the hoop and Y1-continuity flags. The grade should follow from the strake's section X divided by the rule length, together with its member type, steel and thickness. A strake with no member type should throw rather than return a grade.